Every payment tender test (EFT, card, third-party finance, custom tender, wallet, voucher, cheque) repeats the same steps: build the payment from its WPF extension, tweak a few fields, fetch the edit view model and assert its type. This noise hides what each test checks. I want one shared way to open a tender for testing, so each test states only its own setup.

Each test's setup code does the same thing. It creates the extension, such as new EFTWPF(), and casts BuildNew(wrapper) to the concrete payment type. It then sets whatever that test needs, such as PayableAmount, IsExpressTender, IsPaymentPage or CartType. It casts the extension to IPaymentWPFExtension, calls GetEditViewModel<PaymentBase>, and checks the result with Assert.IsType. That is why every file imports Evvevo.POS.Core.Extension and Evvevo.POS.WPF.Shared.ExtensionHelper. One wallet test uses a hard cast instead of Assert.IsType, so a wrong type there throws a cast exception instead of giving an assertion failure.

I'll put this in one generic static helper on the TillSettings test fixture, since the tests already use it. The type parameters are the payment type and the view model type. It takes the extension, the wrapper and an optional configure callback. The order matters: the callback has to run after BuildNew and before GetEditViewModel, because the view model reads fields like IsExpressTender and PayableAmount when it opens. The helper returns the payment and view model as a tuple, and the two unused usings come out of each file. Existing assertions should still pass unchanged.